The transport inspector's buffer panel code is cluttered with redundant explicit casts and delegate wrappers. These include a `new Action<Lyst<ProductQuantity>, Quantity>(...)` around a method group, `(Action)` and `(Action<KeyValuePair<Upoints, bool>>)` casts on lambdas, and an upcast to `UiComponent` when adding the trash button. The noise makes the quick-remove button and buffer sync logic harder to read and maintain. I want this section tidied into idiomatic C# with identical runtime behaviour: same buffer updates, same button placement, same click command, same cost-driven visibility and enabling.

The inspector builds the products buffer UI by syncing buffered products and `MaxBufferSize` into `productsBufferUi.SetProducts`. It adds a trash `ButtonIcon` that schedules a `QuickClearTransportCmd` for the entity on click. It also observes the quick-remove cost and uses it to drive the floater cost, button visibility (`cost.IsPositive`) and enabled state (`result.Value`). All of that works. The problem is only form: several delegates are wrapped in an explicit cast or constructor, and the button is upcast to `UiComponent` before `Add`. The compiler can infer all of these.

I'll drop the wrappers in place rather than restructure anything. `DoOnSync` can take the `SetProducts` method group directly, `OnClick` and `Do` can take bare lambdas, and `Add` can take the `ButtonIcon` through implicit reference conversion. The one thing I need to check is overload resolution. If `OnClick`, `Do` or `Add` has several overloads, removing a cast could make a call ambiguous or pick a different overload. Those signatures still need a look, and the build will tell me. The `(Action) null` in the `ButtonIcon` constructor stays, because a bare `null` there could be ambiguous. The explicit `Make.Kvp<Upoints, bool>` type arguments and the nullable `Px?` arguments I'll also leave alone to keep the change narrow.

Nothing else needs to change. No behaviour changes, so there is no new test to write. A manual check should confirm a few things. The buffer list still refreshes when products or max buffer size change. The trash button still sits at the 4 px offset and clears the transport. The button still hides when the cost is zero or less, and it is disabled when `canRemove` is false.